In the appointments collection wrapper, the Add and ItemByUniqueID methods use placeholder local names, newThing1 and val1, for the returned wrapper and the raw COM object. That makes these small methods harder to read and review than they should be. Give the locals names that say what they hold. The behaviour must stay exactly the same, including returning null when the COM call yields nothing.

Both methods call InvokeMember on the wrapped appointments object, Add with no parameters and ItemByUniqueID with uniqueID in params1. They keep the result in val1 and build an evrilix.cRM.COM.Appointment into newThing1 only when val1 is not null, so a missing object comes back as null and no wrapper is created. The comments already spell out that null contract. The variable names add nothing, and "newThing1" is especially confusing next to a method that really does add something. I'll rename the raw result to comAppointment and the wrapper to appointment, so the code shows the split between the COM object and its managed wrapper.

This is a pure rename inside each method body. Each name is scoped to its own method, so reusing the same pair in both methods is fine. The bodies share the same wrap-if-not-null step, and I could pull out a shared helper that wraps a possibly-null object. I'm not doing that now, to keep the change small and readable. The null check, the InvokeMember arguments, and the return type stay as they are. Nothing outside these methods refers to the locals. Existing tests, if any, should still pass: Add and ItemByUniqueID return null for a null COM result and a wrapper otherwise, with no test changes needed.